When the rival leaves a multiplayer match before the countdown starts or during it, the match does not truly end. The player should win at once, their car should stay stopped, and going back Home should not also record a loss.

Today the opponent-left handler in PlayersManager sets otherQuit and over, sends StopCar to all players, and shows "You win : your opponent left". It does not touch `state`, and it leaves any scheduled ResetPosAndStopCarForAll or StartMatchForAll call in place. If the rival leaves early, those invokes probably still fire afterwards and restart the match, which gives the car control again. Because `state` never reaches "EndMatch", leaving the scene probably treats the match as unfinished and counts a loss on top of the win. So in the handler I set `state = "EndMatch"` and cancel both pending invokes. I prefer cancelling to adding an `over` check inside each start routine, because it stops the stale work where it was scheduled.

The test should cover the three cases: a leave before the countdown, during it, and in the match, with delays of 1, 5 and 12. For each, after waiting, it should assert that `Players.state` is "EndMatch" and that Player_1's RCC_CarControllerV3 has canControl false. After calling GoHome, the counts should move from (1, 1) to (4, 1): three wins and no new loss.